When a product command such as "update" is sent through the script API, the page never shows the product's "preparing" or "download started" state. The action events raised by those commands carry the product in a different place than the handler looks. The page should reflect these states for product commands, as it does for other sources.

HandleActionExtension switches on actionArgs.Action. For UpdateBegin it passes actionArgs.Product to UiActionsHelper.HandleActionPreparing, and for DownloadAndInstallBegin it passes it to HandleActionDownloadStarted. The product commands, as SendProductCommand raises them, build a UiActionEventArgs with the product as its Arguments rather than its Product. So the helpers probably receive null and emit nothing for the product. That fits the page never getting ExternalSetProductActionState for "acme".

I'd rather not change how the commands build their event args, since other listeners may depend on that shape. So I resolve the product once at the top of the handler: use actionArgs.Product, and if it is null, fall back to actionArgs.Arguments cast with "as Product". A Product-typed Product still wins, and non-Product arguments yield null just as before. This needs a using for Core.Products. The other cases, such as DownloadAndInstallAbort casting Arguments to StateChangedEventArgs, stay as they are. A test should send UpdateBegin and DownloadAndInstallBegin with a Product as the argument and assert that the page receives the 8192 and 2 states for that id.